The welfare screen has no page for level rewards. The server already reports which level rewards were claimed and accepts claims, but players cannot see or claim them. Add a level-reward tab that lists each reward level, lets the player claim the ones they have reached, and marks claimed ones. A scripted test should cover it.

WelfareManager already keeps m_levelRewardList from the server's PlayerLevelReward message and GS2U_ReceivePlayerLevelRewardResult, and it emits Sig.player.emit_LevelReward. Nothing on the welfare screen listens to it, though, so there is no WelfareType for it and NewWelfarePanel has nothing to open. So I am adding a LevelReward type, registering it as a daily-info entry with a validity check, and refreshing that entry whenever the list changes. The page itself builds one row per level_reward config row, keyed by level. Get shows only if the reward is unclaimed and the player's level is at least the reward level. Geted shows for levels the server recorded. Rows update live through the signal rather than by polling.

The scripted test in the Job sequence should pin the edges down. At level 1, with 30 and 40 already claimed, the "Reach level 1" and "Reach level 10" rows appear. Level 10's Get stays hidden because the level is too low. Clicking level 1's Get sends PlayerLevelReward. After the server confirms level 1, Geted shows and Get hides. The test then closes the welfare screen.